The VDProj-to-WiX converter has grown hard to read and maintain. Local variables carry cryptic names such as str0, sRes, sNewname1, sNewname2, items and strElementName. One field is described with a misleading comment, and the main conversion path is annotated only with "step 1/2/3". Several helpers also compute values that are never used. Please clean this up so the next person can follow the conversion logic without reverse-engineering it: give variables and comments names that say what they hold, and drop the dead computations. Generated WiX output must not change in any way.

The converter reads the .vdproj file into a list of strings, vdProjContent. It turns those lines into an XmlDocument in CreateXmlContent, parses that XML in ParseXmlContent, and builds the WiX document in CreateWixProject. The comment on vdProjContent calls it "vdproj json content", but it holds the raw lines returned by File.ReadAllLines, so I'll fix that comment. The three calls in the entry method carry only "step 1/2/3". I'll replace those with one sentence each: transform the deployment project into XML, parse it for UI, custom actions and other project details, then create the WiX XML.

CreateXmlContent is where the naming hurts most. strValue holds the current line with quotes stripped, and it drives the switch on section names like "DeployProject" and "Configurations". strElementName is actually the line after it, cleaned by RemoveUndesirableSymbols. items is the result of splitting on '='. sNewname1 and sNewname2 are the two halves of a "Type:Id" style token. I'll rename them to currentLine, nextLine, valPair, elementValue and elementId. The swap branch is worth handling carefully. When the part after the colon does not start with "{" or "_", the code swaps the halves and reuses the next-line variable as a temporary. I'll keep that reuse exactly as it is. After the rename, the id half still becomes the element name and the other half becomes the Type attribute.

The two GUID-normalizing helpers use sRes for the text after the leading underscore, so I'll call it id. The two folder-classification methods, one for per-user folders like ProgramMenuFolder and DesktopFolder and one for machine folders like ProgramFilesFolder and GAC, use str0 for the first element of the parsed default location after stripping "[". predefinedId describes what it is checked against. The comparisons, the case-insensitive mode and the folder lists stay identical.

There is also dead code. InsertNewXmlNode, InsertBeforeNewXmlNode and InsertAfterNewXmlNode each build an sElemName with a "wix:" prefix and never use it. InsertCommentXmlNode builds a StringBuilder with a leading space and then calls CreateComment with the original text. Removing these has no effect on behaviour. In the comment case, callers already pad their text with spaces, so output is unchanged. I prefer deleting them over "fixing" them to be used, because using them would change element names or comment text in generated files.

The same kind of tidying is needed in sibling files. That covers OutputGroupName2WiXValue's redundant result local, temp, fl and ss in the project-output code, propertyElement1 in the locator code, and productName/ndRoot in the string-resource lookup. I'll keep each change a pure rename or dead-local removal. Other files probably have similar leftovers that still need a look, but I won't widen this beyond renames.

Since nothing should behave differently, the meaningful test is a regression check: convert a few representative .vdproj files and compare the .wxs output byte for byte with the output from before the cleanup. The sample set should include one with Configurations sections, one with "Type:Id" entries in both orders, one with predefined folder locations, and one with locators that produce comments. Repeated attributes, which get joined with ";", and GUID-style ids starting with "_" should also come out unchanged.